If the player throws the ball just before touching the tower, play interrupts the cat's jump during take-off. Afterwards the cat can get stuck and later tower touches fail to climb. A cut-short jump must not block the next one.

A tower touch puts the cat into the "Jump" state. A ball thrown a moment earlier switches it to "Play" partway through the take-off. My guess is that the jump sets something when it starts, such as a busy flag, a pending target floor or a running tween, and clears it only when the jump finishes normally. When play takes over, that cleanup never runs, so the next tower touch is ignored or goes wrong. I still need to check the cat's state and jump code to find what is left behind. The fix is to release it whenever the jump ends, not only when it completes. Patching the tower-click handler to skip the check would only hide the leftover state.

The test should reproduce the exact timing. It starts past the tutorial with wool, moves the cat to the JumpPoint, waits for "Idle", touches the ball, waits 0.3 seconds and then clicks TowerCollider1. One frame later the state must be "Jump", which proves the jump began. It must reach "Play" within a second and return to "Idle" within 12 seconds. A second tower click must then reach "Tower" within 4 seconds, with floor equal to 1.